The sweep charts do not fit the shared chart contract. The abstract sweep base class is missing the shared state the concrete sweep charts rely on, so they cannot be driven the way the sweep panel and the measurement forms expect. That includes mouse and cursor state, annotation bookkeeping, interaction settings and coordinate helpers. The context menu's cursor "move to min/max/zero" and "delete annotation" entries cannot be wired as ordinary handlers, and the panel cannot forward range changes. The base should serve as the common chart type so a shown panel with two diagrams works end to end.

Today BaseSweep is a plain UserControl. It holds the sweep settings, labels, panel reference, cursor colours and the comment annotation list. Its constructor calls DefineAnnotationManager and CreateOptimizer directly. It does not present itself as the common chart type, and the per-chart interaction state is not part of it: the mouse-move guards, the left-button-down point and move direction, the clicked and right-clicked annotation, the selected cursor, and the drawn cursor frequencies. OnDeleteAnnotation takes an id, so a menu item cannot call it. ChangeRange is protected, so the panel cannot route a range change through a sweep. ChartRelevantTraces returns a List.

The fix is to make BaseSweep implement IChart and lift that shared state into protected fields. Each concrete chart then stops declaring its own copy. I keep the defaults explicit. The legend shows by default. The data cursor is off. The annotation and cursor selection indices start at -1, which means none. The cursor frequencies start as NaN until a chart draws them. The font scaling factor starts at 1. AllowGraphicalInteraction defaults to None, and PreferredCursorOnFocus to -1, so a chart takes no mouse editing and no cursor focus until a form asks for it.

I am dropping the calls to DefineAnnotationManager and CreateOptimizer from the constructor. Calling them there runs them from a base constructor, before the derived chart has finished building itself. Probably its chart control is not ready yet. I still need to check that each concrete chart calls both itself once it is set up. Otherwise annotations and the optimizer silently vanish. The constructor instead creates an AnnotationIDMapper for this chart and the panel.

For the menu, OnDeleteAnnotation becomes a normal event handler and reads the id from rightClickedAnnot. If nothing was right-clicked, that is -1, the removal from mCommentAnnotations fails, and the handler returns without touching GraphAnnotationsType. The cursor handlers for min, max and zero share one rule. The cursor is 1 when the item's parent menu is titled with the localized "Cursor 2" string, and 0 otherwise, including when the sender is not a MenuItem or has no parent. I could tag the menu items with the cursor index instead of comparing text. But the menus are built elsewhere, and matching on the localized string needs no change there. The catch is that it relies on the same localized string being used when the menu is built.

Smaller pieces go along with this. GetXFromPoint(pt) and GetMouseXYFromPoint(pt) are short overloads that pass subset 0 and false. This is probably because the interface wants these signatures. GridLineColorDWord converts mGridLineColor to a Win32 COLORREF for the flat API. UpdateGridAxes is a virtual no-op that charts with labelled axes can override. OnlyOneTraceOrBothCharts is true when the selected traces are not Both or there is a single diagram. ChangeRange becomes public. ChartRelevantTraces returns an array. I have to update every caller that treated it as a List, since Count and Add no longer apply. The sibling chart base gains matching helpers: Zoomed, the zoom factor, Y-axis step calculation, the render engine converters, and the grid colour.

Tests should show a GChartPanel with two diagrams, feed both traces, and check that the sweeps map values to pixels and back on log and linear axes. They should also pin down three things. Delete with no right-clicked annotation leaves the comments unchanged. The cursor menu handlers pick cursor 1 only under the "Cursor 2" parent. GetXFromPoint(pt) agrees with GetXFromPoint(pt, 0).